Building a DVD with a title menu does not work on a system whose file system tells upper from lower case. The menu code writes some temporary files under one spelling and later asks for them under another (the background stream, the button images that spumux reads, the VOB files it sums up). The menu pictures are also written by a call that does not get the same path handling as the program's other file calls. The DVD with a title menu should come out complete there, as it does on Windows, and the other DVD projects should keep working.

The title menu code builds every temporary path as `Temp & "\Name"` and mostly relies on the file system treating case loosely. It writes Background.m2v but tells mplex to write background.mpg. The images are saved as Image.png, Highlight.png and Select.png, yet the spumux XML names image.png, highlight.png and select.png. The size check looks for "*.vob", while dvdauthor writes VTS_01_1.VOB and VIDEO_TS.VOB in capitals. On Windows none of this matters. On a case-sensitive system each mismatch means a missing file, or a search that finds nothing.

I settle on one spelling per file: the capitalised name the file is written under. The mplex output becomes Background.mpg, the spumux attributes name Image.png, Highlight.png and Select.png, and the VOB search uses "*.VOB". The other places that read background.mpg or the MPG for the jump menu still need a look, so every reader matches the new spelling. I expect they already use the capitalised form, but I have not checked.

The images need a second fix. BackgroundImage.Save, titleImage.Save and the other image saves pass the file name straight to GDI+, so the runtime's path mapping never applies. Every other file call in the project goes through the managed IO classes, and the runtime does map those paths. One option is to rewrite the whole menu code with Path.Combine and forward slashes. That touches many lines and would make this one area differ from the rest of the project. Instead I add a small shared helper, SaveImage, that opens a FileStream with FileMode.Create and hands the stream to Image.Save with the same ImageFormat. The path is then treated like every other path, and the five call sites only change shape.

A few details matter. FileMode.Create truncates an existing file, which matches what Save did before, so a rerun into the same Temp folder still overwrites the old images. The Using block closes the stream before the next step reads the file. The caller still disposes the bitmaps afterwards, as it does now. Saving to a stream drops nothing the format needs: JPEG stays JPEG and PNG keeps its transparency, which the overlay images depend on. The parameter is named Image, like the type. That reads a little oddly but compiles.

The test helpers change along with this. In the test host, Application.StartupPath is the host's folder, so Language.xml has to be copied there before Main runs or before LanguageList.Load. Without it, the DVD tests would fail before they ever reach the menu code.

The tests should check the end result, not the individual calls. One test builds a DVD project with two movies and CreateDVDMenu and KeepDVDStructure set. It should check that VIDEO_TS.VOB exists and is not empty, that spumux.xml contains the second button, and that dvdauthor.xml jumps to titleset 2. It should also check that an unrelated file already in VIDEO_TS survives when KeepDVDStructure is set. A second test, without a menu, should check for both titlesets and their IFO and VOB files, and that the old VIDEO_TS content is gone when the structure is not kept. Together these show that the case-sensitive names and the stream-based image saves work on Linux.